When the night runner starts a night again on a fresh state object, the klekanice component stays subscribed only to the first night's state and never reacts to passes on later nights. The seen flag also carries over from one pass to the next. Each night should raise its passes again, and each pass should judge whether she was seen on its own.

Right now Update sets a bool hooked the first time a NightState exists, adds a lambda to KlekanicePassed, and never checks again. If NightRunner replaces State, for example when StartNight runs a second time, the new state's KlekanicePassed has no listener, so the figure never appears on that night. The salt component and the one whose Hook subscribes to VisitStarted have the same problem and are getting the same treatment. I'll store the hooked NightState instead of a bool and subscribe again whenever runner.State differs from it.

I could unsubscribe from the old state, as the salt code does, but the handler here is an inline lambda that can't be removed. The old state is probably abandoned once the night changes, so leaving its subscription in place should be harmless. seen is set once and never reset, so a later pass would start out already seen. I'll clear it at the start of each window pass. A test should start a second night and check that a klekanice pass shows the figure again.